The pH chart class creates GDI+ pens whenever it draws. It draws the background lines, every data segment, every status mark and every maintenance mark, and it never releases those pens. DrawGraph, DrawStatus and DrawMaintenance run once per sample, so an application left running keeps piling up undisposed GDI objects. Over a long session that can exhaust GDI resources or slow the process down. Every pen this class creates should be released as soon as its drawing is done, and the charts must look exactly as they do now.

Right now DrawGraph, DrawStatus and DrawMaintenance each build a new Pen from a _colorItem colour (DataLinePH at width 1, StatusPH at width 3, Maintenance at width 3). Each one draws a short segment or mark onto a bitmap inside a using block that only wraps the Graphics from Graphics.FromImage. The pen is never disposed. The background routine also makes a pen and draws the posMax and posMin limit lines with it, and that pen is never released either. These methods run for every sample, so the leak grows without limit until the finalizer happens to catch up.

For the three per-sample methods, the cleanest fix is to move the pen into its own using statement stacked directly above the existing Graphics using. The pen's life then matches the drawing scope and is freed even if a draw call throws. In the background routine the pen is declared earlier and shared across several drawing calls. Restructuring that whole block is more churn than it's worth, so I'll dispose it explicitly after the last limit line and before GraphFrame. GraphFrame takes only the Graphics and sizes, not this pen, so nothing uses the pen after that point. An exception in the middle would still skip that Dispose, but that path isn't a per-sample loop.

The dK chart class has the same pattern, and the shared frame and grid helpers plus the other drawing classes leak pens the same way. I'll fix them together so the leak isn't just moved somewhere else. A test should check that repeated DrawGraph, DrawStatus and DrawMaintenance calls leave the process GDI object count flat, and that the rendered bitmaps are pixel-identical to before.